HSPTwitter.FeedImage and FeedImageByUI currently take the screenshot callback types (HSPTwitterFeedScreenShotCB and HSPTwitterFeedScreenShotByUICB). Their own callback types, HSPTwitterFeedImageCB and HSPTwitterFeedImageByUICB, cannot be passed to them. Callers should be able to hand each image-feed method its matching callback type, so the API is consistent and the existing doc-comment workaround goes away.

Right now FeedImage is declared with an HSPTwitterFeedScreenShotCB parameter, and FeedImageByUI with an HSPTwitterFeedScreenShotByUICB parameter. Each has a summary comment admitting that callers have to pass the screenshot type. The bodies do not care about the parameter type: they log, register the callback through EVDANO.Hsp.HSPCallbackHandler.RegisterCallback, and forward the callbackId to hsp_twitter_feedImagePath or hsp_twitter_feedImagePathByUI. So the fix is to switch the parameter types to HSPTwitterFeedImageCB and HSPTwitterFeedImageByUICB and drop the workaround comments.

I am not adding overloads that accept both types. That would keep the confusing form alive and could make delegate arguments ambiguous. What still needs a look is whether the result dispatch for feedImagePath invokes the registered delegate with the argument list HSPTwitterFeedImageCB expects. If the two delegate signatures differ, that dispatch code has to change as well.

Existing callers that pass a screenshot delegate to FeedImage will stop compiling, which is intended. I will search the project for them. A test should call FeedImage and FeedImageByUI with Sdk.Callback<HSPTwitterFeedImageCB> and Sdk.Callback<HSPTwitterFeedImageByUICB> alongside the other feed forms, check that each result is a success, and delete the image file afterwards.